Each setup page in the HRIS UX keeps its own name for the same lifecycle state in ViewState["CurrentStatus"]. On first load, one page writes Idle, others Add, Saved or Loaded. After a delete, an update or an insert, pages write Deleted, Updated, Inserted or Edit. The DataBound logic that picks between "show first row" and "open empty add form" compares against these ad hoc names, so every page reads differently and the pages drift apart. The job title page and its siblings should all use one shared vocabulary for page load, delete, edit and insert. Behaviour must stay exactly as it is.

Right now this page sets CurrentStatus to Idle on the first load, before AutoCodeTag and BindData run. After a successful delete it writes Deleted, after an edit Updated, and after an insert Inserted. The DataBound branch selects tab 0 and fills the detail fields when the status is Idle, Deleted or Updated. Anything else, which in practice means Inserted, leaves the add tab empty for the next entry.

The sibling setup pages do the same thing under other names: Add, Saved or Loaded on load, and Deleted/Updated or Deleted/Edit after operations. They are all moving to PageLoad, Delete, Edit and Insert. Those are the names this page should use, so the CurrentStatus enum reads as operations and not as a mix of past participles and idle states. I keep the comparison as strings of enum names. Switching to typed storage or a shared helper is tempting, but it would touch every page's ViewState handling at once. A rename keeps each page's logic line-for-line the same, so the review is trivial.

The edge case to protect is the order: the status must be in ViewState before BindData, or the DataBound handler dereferences null. I only swap the value and keep the assignment where it is. Insert has to stay outside the "show first row" set so that the add tab is preserved after saving. The comment in the DataBound area already describes that behaviour in neutral terms, so it still holds.

Other things still need a look. The CurrentStatus enum itself needs PageLoad, Delete, Edit and Insert. Once every page stops referencing Idle, Deleted, Updated, Inserted, Saved, Loaded and Add, those members can probably go. The siblings are also moving MessageType.Failure to Error and RecordStatus.ACTIVE to Active, so this page's other message calls should be checked for leftovers.

A test should pin down three things. After the first load, tab 0 is selected with the first grid row in the fields. After a delete or an edit, the same happens. After an insert, the add tab stays active with empty fields.